The serial wait loops in the microphone protocol modules, including this Pelco P MIC 412 one, use an unqualified `Timer`, which probably no longer resolves to the Visual Basic seconds-since-midnight clock. The project should build and these waits should time out exactly as before.

WaitForResponse in this module does one of two things. If CamsetSettings.TwoWire is unchecked, it clears Response and spins on Application.DoEvents until Response holds NumberOfBytes characters or WaitmS / 1000 seconds have passed. In two-wire mode it only pauses 0.05 s. Both loops read the bare name `Timer`. With Windows Forms types in scope, that name is probably ambiguous: it can bind to a Timer class instead of the Microsoft.VisualBasic clock function, and then it fails as an expression.

I want to change the name resolution only, with no change in behaviour. So I will write `DateAndTime.Timer` at every use. Switching to a Stopwatch or adding an import alias would work too, but either one touches more than is needed. The same fix has to go into every module that has this wait pattern, so they stay consistent. Timer's rollover at midnight is still there and needs a separate look. A check should confirm that the project builds, that a full reply ends the wait early, that a short reply times out at WaitmS, and that the two-wire pause still lasts about 50 ms.